When a project is patched from the shipped fixture library, whose folders and files use mixed case, saved, and then opened again, the fixtures are not found reliably. Opening should give no message box. Every patched fixture should be re-imported under its proper name, such as "Pump" from the Pumps group. Without this, a project stops reopening cleanly as soon as it uses library fixtures.

When `TEngine` re-imports patched fixtures, it lowercases `g.FullFilename` and splits it on "library". It then appends the text after the first occurrence to `My.Settings.LibPath`. That lowercased remainder no longer matches the library's mixed-case folders and files, so the path `ImportFixture` gets can point to nothing. That is probably where the message box on open comes from, and probably also any lost fixture names. I don't want to rename anything in the library. Instead I split the original string with `CompareMethod.Text`. That still matches "library" in any case, and the rest of the path keeps its case. A `FullFilename` without "library" would still fail on `filenameshort(1)`, the same as today. I'm leaving that alone here.

The existing P2 test only creates and reopens an empty project, so it never touches this path. I'll base it on `PatchTests.NewProjectWithAssemblies("Pumps", 1)` and `ProjectJobTests.WithDialogs`, and both need to become `Friend`. Then the test saves and checks that project.weps exists. Next it drops the default `MessageBoxForm` answer so any box gets recorded, opens the project, and restores the No answer in a Finally. It should pin down three things: no boxes appeared, `AktProjectPath` is correct, and the single patched fixture is named "Pump".